Finishing a chase mission currently ends as soon as the bike reaches the goal: the mission result is sent and the player drops straight back to the Menu. The boss duel is skipped entirely. Instead, reaching the goal should lead into the mission's boss duel, and the result, rewards and roulette should come after it.

Today the chase goal test waits out the course distance and then expects the Menu scene, with the mission-end bridge reporting done and cleared. That is the flow I am replacing. The goal should load the Duel scene. The duel's Update, once its sequence ends, sends the clear result through cMissionEndBridge on a win and shows a continue-or-retire view on a loss. The win path then shows the result panel and the roulette. So this test should only claim the handover: after the same wait, the loaded level is "Duel".

The end-of-mission assertions belong with the duel now, so I am moving them into new result tests. Those tests cover the win path and the continue path against the wounded boss. I am renaming this test to match its narrower scope. The wait keeps its margin past the computed course time, so the goal is reached before the level check runs.